Line blasts should play a small effect on each item they pass. Some item prefabs have such an effect and some do not. The code that plays the blast needs a way to get the effect from an item, and it must cope when there is none.

Right now BaseItem holds its properties dictionary, a cached transform and a damage source that SetDamageSource sets. It has nothing that lets an item carry or expose a visual for a line blast. The line-from-center damage pattern now walks node pairs and wants to cross-fade an animator on the first node's item. Without that, the item has nothing to return. I plan to put a serialized private Animator on BaseItem so designers can wire it per prefab, plus a plain getter.

I am not adding a component lookup at runtime, such as GetComponentInChildren. An explicit reference is cheaper and clearer, and it makes "no effect" mean an empty field. I will document that the getter returns null when the prefab has none. Callers need a null-conditional call, which the damage pattern already uses. Tests should check that an unassigned prefab returns null and that an assigned one returns the same animator. Prefabs that want the effect still need the field set.